On the dispatch pallet screen, typing a stock quantity the pallet cannot take (for example 70 where the cell holds 60) shows the refusal message, but closing it brings T&T Office's main window back to the front, and the refusal can then be shown again and again. The user should be told once. The refused figure should stay in the open cell so it can be corrected, and Escape should close the cell and put the previous quantity back.

The stock quantity cell in the "flexUnits" grid is checked when the editor commits. A refused entry raises MSG_0039 and keeps the editor open. The message box takes focus. When it closes, the window manager activates the MDI main window, so focus leaves the grid editor and comes back. My guess is that this focus change makes the grid validate the same refused text again, so the user sees the same message a second time, and possibly without end. Where the check runs (on key Enter, on leave, on validate) still needs a look. The repeat most likely comes from a second path reaching the same check while the first refusal is still being handled.

I want the check to remember that it has already refused this exact text in this editing session. It should not tell the user again until the text changes or the edit ends. That is better than cancelling the edit on refusal, which would throw away what the user typed. It is also better than committing anyway, which would store a quantity the pallet cannot take. The edge cases are these. A corrected, acceptable value must still commit normally. Escape must close the editor and leave the original 60. A new refused value typed after the first one should be told again.

The test drives the real keys: F2, text, Enter. It shows a real MDI form and activates it after the message, then pumps messages. If the message comes back, the answer handler writes 60 into the editor, so a repeat loop ends instead of hanging the test. The test then checks three things. The message was counted exactly once. The editor still shows "70". After Escape the editor is gone and the cell reads 60.